The player's starting health is hardcoded to 100 in two places in GameController: at initial level setup and at level restart/reset. Designers want to tune starting health without editing controller code, and both paths should always use the same value.

GameController sets m_iPlayerHealth to a literal 100 in two places. One is the initial setup block, next to the message counters and SetUIElementInitialValues before PanelCountdown is shown. The other is the reset block, which also calls powerUpsManager.ResetPowerUpTimers and ShowLevelNameText. Because the number is duplicated, changing starting health means finding both copies, and missing one would make a restarted level start with different health than a fresh one.

I'll read the value from GameConfig.m_iPlayerStartHealth in both spots so a single setting drives them. I still need to check that GameConfig exposes this field and that it defaults to 100, so behavior stays the same. A test should confirm that health after initial setup and after a reset both equal the configured value. It should also confirm that any health UI filled by SetUIElementInitialValues shows that value and not an assumed 100.